Several test classes each define their own private `Click` helper, and the same name means different things from file to file. In the sector-segment tests it clicks a plain `Button` by name. Elsewhere it clicks an item on a `ToolStrip` and has to raise the strip's `ItemClicked` by hand, because Mono's `PerformClick` does not. Reading `Click(f, "btnAdd")` or `Click(f, "ADD")`, you cannot tell which kind of click happens without finding that file's private definition. Clicks should read the same in every test file, with no local wrappers hiding what they do.

In this test class, `Click(Form f, string button)` is a one-line wrapper around `Ui.Get<Button>(f, button).PerformClick()`. The dialog bodies use it for `btnselect`, `btnAdd`, `btnEdit`, `btnDel`, `btnSend`, `btnBack` and `btnOK`. Other test classes define their own private `Click` with different parameters and a different purpose. One calls `Ui.Click` on the dialog's `toolStrip1`. One takes a strip name as well. One wraps the same `Button` call as here. So the name `Click` means a plain button press in some files and a `ToolStrip` item click plus a synthetic `ItemClicked` in others. That difference matters under Mono, and nothing at the call site shows it.

I am fixing this from both ends. The shared `Ui.Click` will take the form, the strip name and the item key, and look up the `ToolStrip` itself. That lets the toolstrip-clicking files drop their local wrappers and call it directly. For plain buttons, there is no Mono quirk to work around: `PerformClick` on a `Button` does what the test needs. So I will write `Ui.Get<Button>(f, "btnAdd").PerformClick()` at each call site instead of keeping a private helper.

I considered adding a button overload to `Ui` next to the toolstrip one, but I am not doing it. A second shared `Click` with a similar signature would bring back the ambiguity I am removing, since `Ui.Click(f, "btnAdd")` and `Ui.Click(f, "toolStrip1", "ADD")` would look alike but behave differently. Spelling out `Get<Button>` keeps the control type visible, and the call is short enough that a wrapper saves almost nothing. The `Grid` helper here does stay: it is only a lookup and carries no such confusion.

The calls themselves do not change, so the order of operations in each dialog body stays the same. The segment add/edit/delete flow still fills fields, presses `btnAdd`, sets `txtMemo`, and presses `btnEdit` before closing. The one-liner queued for `btnDel` still clicks and then closes the form. The `btnSend`/`btnBack` sequence still reads the `状态` column between the two clicks. The `btnOK` body still does not close the form itself. This is a pure inlining at the call sites, with no behavioural change.

Other files have to change alongside this one. The crystallizer tests, which also have `Dialog` and `Tool` helpers, should switch to `Ui.Dialogs.Enqueue` followed by `Ui.Shell.Tool(...).PerformClick()`, each closing its form. The oxygen-lance and pot-send tests move to the new three-argument `Ui.Click`. I still need to check whether anything else calls the old `Ui.Click(ToolStrip, string)`. No new tests are needed. The existing assertions already pin down the outcomes, and they must pass unchanged:
- the segment numbers `SGT1;SGT2;SGT9`, and `SGT1;SGT2` after the delete;
- the `MEMO` value `新段`;
- the `上线;上线` status after the double-click.